Some server request methods crash with a NullReferenceException when a caller passes no response callback, for example a fire-and-forget request. They should finish quietly in that case: still handle the result, success or failure, but notify no one if nobody is listening.

Right now each request method hands its result to responseEvent by calling the delegate directly. This happens on the success branch and on both error branches: the one that sets isError and copies "msg" into ErrorInfo, and the one that rebuilds responseData from the failed payload. If a caller passes null for responseEvent, the direct call throws inside the completion lambda. That probably happens on a background path where the caller can't catch it.

I'll switch every direct call to the null-conditional form, responseEvent?.Invoke. That keeps the fix local. The alternatives are requiring a callback by throwing at the method's entry, or substituting a no-op delegate at the top. Those either break callers who don't care about the result or add boilerplate. The error-path bookkeeping (isError, ErrorInfo, RawData, ParseJSON) still runs whether or not a callback exists. A test should pass null on a success response and on each failure response, and assert that nothing throws. A second test should confirm that a provided callback is still invoked with the same data.